When the server restarts, it forgets every login it issued, so a client that signed in before the restart comes back as a stranger and gets a new identity. Logins should survive a server restart when the server is pointed at the same storage file, so players keep their identity.

Today FoxServer.Server.Start takes a port, and the existing tests call it as Start(0). Whatever it knows about logins probably lives only in memory, so stopping and restarting it loses the mapping from a client to its user id. The fix I want is to let Start take a file path for persistence. The call I plan is Start(0, 0, file), with a second argument between the port and the path. I still need to check what that middle argument means. The server then loads known logins from that file at startup and writes them as they are issued. I prefer an explicit path over a fixed default location, because tests can point each run at a unique temp file and clean it up afterwards.

I must also handle edge cases: the file does not exist yet on first start, and it has to be written before Stop returns so a quick restart sees it. The test should open a client with a prefs file and wait for Ready, then record mt.user1.id. Next it stops the server, starts a new one on the same file, and reconnects with the same prefs. It then asserts the id is unchanged. Cleanup in finally stops the server, calls Host.Reset, and deletes the file.